A freshly created TsEarthquakeInfo2007 leaves its per-direction frame, bracing and shear-wall type settings at whatever the enum's zero member is. These are not meaningful choices. New earthquake definitions should start with sensible defaults for both X and Y, so users don't get arbitrary values they have to notice and fix.

The class already gives its structure-type fields explicit starting values; structuretypey, for example, starts as StructureType.BetonÇtPerdeC_BET2. The public fields CerceveTıpıX/Y, CaprazTıpıX/Y and PerdeTipiX/Y have no initializers, though, so each one silently takes the first declared member of its enum. That depends on declaration order in the enums and is probably not what a default analysis should use.

I'll give each field an explicit initializer right where it is declared, matching the style of the structure-type fields. I won't add setup code to a constructor, because field initializers stay next to the declarations and also apply whichever constructor is used. X starts as Perde with PerdeOlmayanYapı, Y starts as Moment with UsdekiAğırlığınOn, and both bracing fields start as YoxHesap.

One edge case needs a look: whether deserialization or cloning overwrites these fields or relies on the old zero values. A test should construct a new instance and check all six defaults.